In SliderPage, the parameter passed in from the detail page is called `selectedItem`, yet it is the whole thumbnail grid (an HVScrollGridView). The code then reads `selectedItem.SelectedItem`, which is confusing to read. It should be renamed to say what it is, so the slider code is clear. Runtime behaviour must not change.

Today the SliderPage constructor takes a StructureBaseViewModel and an HVScrollGridView named `selectedItem`, and hands that grid to `defineSlider`. There the carousel's ItemsSource comes from the grid's ItemsSource. Its CurrentItem comes from the grid's SelectedItem, and it is set after ItemsSource so the tapped image can be found. Calling the grid `selectedItem` makes `selectedItem.ItemsSource` and `selectedItem.SelectedItem` read as if a single item had a collection. The detail page already stores this grid in a field called `thumbnails`, so that name fits the caller's and the object's real role.

This is a rename only. I am changing the constructor parameter and the `defineSlider` parameter, and the uses inside them. The type stays the same and callers pass arguments by position, so no call site needs to change. The ItemsSource-then-CurrentItem order and its comment stay as they are. It is part of a wider naming cleanup across the views. There is no new logic to test. A build check and a quick manual check are enough: tapping a thumbnail should still open the slider on that image.